When the window level/width controls are refreshed from the threshold, the numeric up-down boxes can end up showing, and writing back, a different level or width than the threshold held before the refresh. The threshold's own level and width should survive the refresh unchanged.

The refresh sets the scroll bars, then sets Minimum and Maximum on numericUpDown_WindowLevel and numericUpDown_WindowWidth, and only then assigns Value from this.threshold.WindowLevel and WindowWidth. The comment says assigning Value fires ValueChanged, which writes back into the threshold and the bar. Changing Minimum or Maximum probably has the same effect: if the box's old Value is outside the new range, it gets clamped, ValueChanged fires, and the clamped number lands in the threshold. By the time Value is read from the threshold, it may already be the clamped stale value instead of the real one. Setting the level box's Value may also change the width through its handler before the width box reads it.

Reordering the range and value assignments would not be enough, because any property set can fire an event. So I read WindowLevel and WindowWidth into locals before touching the numeric boxes and assign Value from those. The width box's Maximum still reads this.threshold.WindowWidth directly, after the level box's range changes; that still needs a look. A test should start the boxes with values outside the new threshold range, run the refresh, and check that the threshold and both boxes hold the original level and width.